The progression snapshot packet names its per-familiar fields inconsistently. Colin and Gordon have fields prefixed with their names, such as GordonElapsed and GordonOrigin. Shade's ritual timer and origin use the generic names RitualElapsed and RitualOrigin instead. Anyone reading the HUD, the chant display or the sigil drawing has to remember that the "Ritual" fields belong only to Shade, and it is easy to assume they are shared.

Rename them so they follow the Shade prefix used by ShadeMode, ShadeRemaining and ShadeRank. Nothing on the wire or in behaviour should change.

ProgressionPacket holds a flat snapshot of three familiars. Shade's fields are ShadeMode, ShadeRemaining, ShadeRank and ShadeActors. Gordon's follow the same pattern down to GordonElapsed and GordonOrigin, and Colin has ColinElapsed. The two odd ones are RitualElapsed and RitualOrigin. Both are filled from Shade's bond, p.Shade.Bond.Elapsed and p.Shade.RitualOrigin, and they sit between ShadeRank and ShadeActors. The name suggests a packet-wide ritual clock. In fact each familiar has its own, and Gordon's timer is right there beside it. That is the confusion I want to remove.

I am renaming the two fields to ShadeElapsed and ShadeOrigin. I considered keeping the old names as forwarding properties so the callers would not need to change. The fields are internal, though, and every consumer is in this project, so aliases would only keep the misleading name around. I also thought about renaming the source member p.Shade.RitualOrigin. There the word "Ritual" makes sense, because it is already scoped to the Shade object. The packet is where the familiars sit side by side, so the prefix matters there, and that member stays as it is.

The rename has to be complete inside the packet. The builder assigns both fields. The validation checks the origin with ReaperAnchor.Finite and the elapsed value against NaN, zero and FamiliarBond.RitualSeconds. The writer emits them after ShadeRank. The reader fills them from ReadSingle and ReadVector3. Each of these should reference the new names while keeping the same conditions and order. Because Serialize and Deserialize write and read the same types at the same positions, the byte layout is unchanged. Peers on either side of the rename still agree on it, and I see no need for a protocol or revision bump.

Outside the packet, three consumers read these fields. WorldSummonChant passes the Shade elapsed time into Show for the Shade row. GartatiaProgressionHud reads it in two places: once for the chant countdown, which uses Mathf.CeilToInt(20f - elapsed), and once for the per-familiar detail line, which shows the "s ritual" text while ShadeMode is Ritual. The sigil renderer uses the origin as the centre of the line positions, 0.07 above the origin. Each of these is a direct swap to the new name. The compiler will catch any reference I miss, since the old names will no longer exist. I should still search for string or reflection uses of the old names, for logs or debug dumps, in case something does not fail to compile.

As for edge cases, a pure rename should leave every value path untouched. The null-conditional fallbacks in WorldSummonChant, such as packet?.ShadeElapsed ?? 0f, keep their defaults. The actor-count guard in Deserialize, which throws before allocating when the count is over 4, sits right after these reads and must stay in place. I am not changing any bounds in the validation as part of this work.

A test should round-trip a packet with a non-zero Shade elapsed value below RitualSeconds and a distinct origin. It should confirm that both come back equal and that the serialized bytes match those produced before the rename. It should also check that validation still throws the "Familiar snapshot" FormatException for a negative elapsed value, for one above RitualSeconds, and for a NaN. That pins down that only the names moved.